When a clothing item's stored stat equals its base value, the product panel shows the base value itself (for example 100) instead of 0. The number is supposed to show the gain over the base, so an unchanged stat wrongly looks like a large bonus and misleads players. Unchanged stats should show 0. The same fix is needed in the special clothing, hair and special hair panels.

In Product_Clo.SetData, each of cool, cute, pretty and sexy is parsed from its stored string and compared with MainPlayerprefs.BAD_*[clo_num]. When the two differ, the code takes the difference, which is correct. When they are equal, the else branch assigns the BAD_ value itself. The equal case is exactly where the gain is zero, so an untouched item shows its full base as if that were a bonus. The doc comment describes this as intended, but it contradicts the meaning of a gain. The simplest fix is to set each else branch to 0. I could drop the if/else and always subtract, since the subtraction gives 0 anyway when the values are equal. I'll keep the existing structure, though, to stay close to the current code and match the sibling classes.

The same pattern appears in Product_SpClo (BSAD_*), Product_Hair (BHD_*) and Product_SpHair (BSHD_*). Each of those, and its comment, needs the same change. Stats below base still give a negative difference, and that doesn't change. A test should check that stored 150 against base 100 gives 50 and that stored 100 against base 100 gives 0, for all four stats in each of the four classes.